Calls across the project cast enum values to int, or wrap values in redundant casts, before handing them to methods. Examples are ChangeScene with EnumSceneType.MainCity and the prototype table lookups by SceneType. The casts add noise and hide intent. Callers should be able to pass the enum or value directly and keep the same behaviour.

In SpecialHideScene.battleEnd, the code returns to the main city in two places: when the DungeonPrototype for pveModule.currBattleSmallLevel is null, and when no skin was granted. Both paths call Game.Instance.ChangeScene((int)EnumSceneType.MainCity). The cast exists only because ChangeScene apparently takes an int. The same pattern shows up elsewhere: GetPrototypeTable is called with (int)SceneType values, GetQualityColorStr with a cast Quality, and getTimeClockText with a long cast. I want callers to pass the enum directly. I'll drop the cast here and rely on ChangeScene accepting EnumSceneType. That means an overload or signature change still needs a look in Game, and it must map to the same int value so the scene registered for MainCity loads exactly as before.

I could keep the casts and change nothing. But removing them consistently makes the code easier to read and lets the compiler catch wrong enum types. The control flow stays the same: the null-prototype branch still calls base.battleEnd and returns. A test should confirm that both the missing-prototype path and the no-skin path still land in MainCity.